Bitmaps returned by LoadBitmap misbehave later on: the resource stream they were built from is closed right after loading, so drawing, saving or reading frames can fail. Loaded bitmaps should stay fully usable after loading, and a missing or unreadable resource should still return null.

Right now LoadBitmap builds the Bitmap straight from the manifest resource stream, and per its documentation that stream is closed once the Bitmap exists. A GDI+ Bitmap made from a stream needs that stream to stay open for its whole lifetime, so closing it leaves the Bitmap relying on a dead source. I want to copy the resource into a MemoryStream, rewind it to position 0, and build the Bitmap from that copy. The resource stream can still be closed as before, and the copy is deliberately not disposed, so it lives as long as the Bitmap. I also don't want to simply keep the resource stream open, because that ties an assembly stream to every image. Cloning into a fresh Bitmap would probably drop format details such as extra frames.

For a missing resource the stream is null. The failure then moves from the Bitmap constructor to CopyTo, which still throws inside the try, so the catch still returns null. I'll update the comment to say that. The two loaders under PellaLor.Enterprise.Resources build Bitmaps from resource streams in the same way, so they need the same fix. A test should load an embedded image, then save or draw it after loading returns, and check that a missing name gives null.